When the Universalschnittstelle imports a file with "create new Mandanten" and "create new persons" both switched on, persons whose Mitglied names a Mandant that does not exist yet are not reliably placed in it. The first line for such a Mitglied creates the Mandant, but later lines with the same Mitglied do not end up in that Mandant together with their PersDyn data. Every imported person, along with its dynamic data, should land in the new Mandant its line names, including when several lines share one new Mitglied.

In ImpExp, createMandant adds a row to the in-memory Mandant table whose name equals its Mitglied. It then filters the DataView on that Mitglied and, if exactly one row matches, asks the database for the highest id with that Mitglied and returns it. The value goes back only to the caller. The new DataRow keeps whatever ID it had before the read-back, so the in-memory table and the database disagree about that Mandant's id.

That is harmless for the line that created the Mandant, since that line uses the returned id. The next line with the same Mitglied probably does not call createMandant again. It asks getMandantId instead, which looks in the in-memory table, finds the row, and gets its stale ID. Persons from the second and later lines then point at a Mandant id that is not the real one, and their PersDyn rows follow them. So the problem only shows up when at least two lines share a Mitglied that is new.

The fix I want is to write the id read from the database into dr("ID") and return that same value. Then getMandantId sees the real id on its next lookup, with nothing else to change. I could add a separate cache from Mitglied to id, or re-query the database in getMandantId each time. Both would leave the in-memory table wrong, and anything else that reads it would still be misled. Fixing the row itself keeps a single source of truth. The -1 path, when the view does not hold exactly one row, stays as it is. I will update the doc comment so it says the id is put into the new row for getMandantId.

Several edge cases matter. Two new Mandanten in one file must each get their own id, and the same person appearing under two Mitglieder must produce two separate persons, one per Mandant, rather than being merged. The Mitglied value is still quoted with Replace for the SQL, but the RowFilter is not. I am not touching that here, though it probably deserves a look later.

For the test, the existing Universalschnittstelle test already runs a full export through the menu handler, grdIEFelder, txtTextDatei and btnIEExport. I will pull those steps into a shared exportiere helper that takes the wanted field names. I will also widen the table filter from "Person" alone to "Person" and "PersDyn", so PersDyn fields such as ArWert can be exported. The older test calls the helper with Versorgungsart and Personengruppe and should behave as before, since those fields come from Person.

The new test exports Versorgungsart, Personengruppe, GebDat and ArWert. It finds the Mitglied column in the header line, sets both existing data lines (the first two after "[Data]") to N1, and appends a copy of the first line with N2. It then switches on chkIEMandantenAnlegen and chkIEPersonenAnlegen and imports. For each Mitglied it counts persons and joined PersDyn rows, and it should read "2/2" for N1 and "1/1" for N2. The second N1 line is the one that depends on getMandantId finding the real id, so this is the case the test has to pin down.